Startup worker discovery in INIIChannelWorker breaks when a loaded assembly holds an abstract class that implements IChannelWorker, or a worker class that declares more than one constructor. Every concrete worker should still be found and instantiated, with its dependencies supplied, so that commands such as a test "iTool Test Twice" reach the right worker instead of startup failing.

Right now INIIChannelWorker collects every type whose interfaces contain IChannelWorker. That includes abstract base classes, and probably interfaces too. For each type it calls GetConstructors().Single(), which throws for any type that does not have exactly one public constructor. An abstract base with no public constructor fails here, and so does a concrete class with two constructors. I restrict the scan to concrete classes, meaning IsClass and not IsAbstract. For the constructor I pick the one with the most parameters and reuse it for both the parameter count and the parameter types. That way every parameter gets filled from the service provider, which an empty constructor would skip.

Workers.CreateAll in the framework has the same Single() call, so it needs the same selection rule and an updated doc comment. Otherwise the two discovery paths disagree. A test should cover an abstract base plus a subclass with two constructors. It should check that the trigger resolves that subclass and that a command through TaskHandlerEvent writes the worker's response.